In the device list control, the loop that builds one row per device calls each device `boxView`. That reads as a Xamarin `BoxView`, and the same loop also creates real `BoxView` spacers. Anyone reading the row-building code, or the `DisplayedDevice` handed to the tap command, has to stop and work out which is which. The loop variable should be named for what it holds, a device. This should come with no change in behaviour. The same misleading-name cleanup is going in across several other files, so this control should match them.

Right now the loop enumerates `devices` with an index and pulls out `tuple.Value` into a variable named `boxView`. Everything after that reads device data through it: `.Group`, `.Data.Show` for the hidden check, `.Data.Name` for the name label, `.Data.Connected`, `.Data.ConnectedMobile` and `.Data.Enabled` for the icon and status colours and text. It is also what gets placed in `DisplayedDevice.Device` as the command parameter. Within that same block a `spaceLeft` is constructed as `new BoxView`. So one name refers to a data object while the type it echoes is a visual element also being built. The name is simply wrong. Nothing about it is a functional fault.

I'll rename the variable to `device` and update every use. The other obvious choice would be to read `tuple.Value` directly everywhere, but that makes the long status block noisier. A single well-named local is clearer, and it matches the `DisplayedDevice { Device = ... }` property it feeds. I'm keeping `tuple` and the `Select` with index as they are, since the index is probably used elsewhere in the loop. `group` is left alone because it already reads correctly.

This must not change semantics. The nullable `.Value` reads on `Connected`, `ConnectedMobile` and `Enabled` stay exactly as they are, so a null still throws `InvalidOperationException` as the comment says. Fixing that is a separate concern. The order of the status logic stays too: offline text, then the online colour with "connected via app" or "connected", then the "internet paused manually" override. The same goes for the `ShowHidden` check via `Tools.ParseBool`. I need to check there's no other local or field called `device` in the enclosing scope that the new name would shadow or clash with. In C# a clash with a local is a compile error, so the build will tell me. The rename has to be complete, because a leftover `boxView` would not compile either.

This is part of a broader naming sweep: `_val` becoming `group` in the group list control, `mugs` becoming `macs`, `noiseImage` becoming `favIcon`, `sessionaService` becoming `sessionService`. No test behaviour should move. An existing or new rendering test over a device list should give identical rows. That means the same names and the same status text and colours for online, app-connected, offline and paused devices. The tapped row's command parameter should still carry the same device object and row grid.